Choosing a new base image from a URL ends up changing the background instead of the base once the download finishes. Picking a background or base image from disk is also inconsistent with the URL flow: the file's full path goes straight to the product previews, while downloaded images are referenced through the temp folder. The squeeze preview is never updated at all. I want downloaded base images to update the base, local images to behave the same way as downloaded ones, and every product preview, the squeeze included, to pick up the new background or base.

Right now both download paths do the same thing: they hook wc_DownloadProgressChanged and call DownloadFileAsync into C:/Windows/Temp/ plus nome. One path is the background branch near mudar_fundo, and the other is the base branch. The progress handler has no idea which download it is tracking. When progressBar.Value reaches 100, it resets the bar to 0 and always calls mudar_fundo(). So a base download finishes by replacing the background, and mudar_base() is never reached from that path.

The handler needs to know which kind of download it is watching. I'll add a field, baixando_base. Each branch sets it just before it starts its download: false in the background branch and true in the base branch. At completion the handler then calls mudar_base() or mudar_fundo() to match. I prefer this to giving each branch its own handler. Both branches already share the WebClient and the += subscription on the same method, and adding a second handler would mean handling unsubscription, which the code doesn't do today. One flag keeps things minimal. Because the flag is set in the same else-block that starts the download, it always reflects the most recent request.

The two file-dialog handlers are the other half of the problem. They pass caminho2, the full path, to AlterarFundo and AlterarBase on each user control. The download flow, however, works in terms of nome under C:/Windows/Temp/. The controls probably expect that convention, since mudar_fundo/mudar_base probably pass nome, but I still need to confirm what AlterarFundo and AlterarBase do with their argument. To make local picks match, I'll set nome from _dialog.SafeFileName and copy the chosen file into the temp folder when no file of that name is already there. Then I pass nome to every control. The file-existence check stops File.Copy from throwing on a repeat selection. It also means that a different file with the same name keeps the older temp copy, which is worth keeping an eye on. Both dialog handlers also leave out UserSqueeze, so I'll add it to the background and base update lists.

No other files need changes for this fix. Any other control that defines AlterarFundo or AlterarBase should still get the same check against the temp-folder naming.

For testing, I want to cover four things. A URL base download must end in a base change with the background left alone. A URL background download must still change only the background. Picking a local file must put a copy in the temp folder and refresh every preview, UserSqueeze included. Picking the same local file twice must not raise an exception.